The reports screen doesn't compile against the current BranoMex entities. The prioritized-issues filter still refers to an issue enum and namespaces that are gone. Issue-listing reports should build again and keep filtering out entries whose issue code means "no issue".

GetPrioritazedIssues returns a delegate. It casts the context to IGuiContext, runs GetPrioritazedIssues(startTime, endTime) through the proxy executor, drops items whose IssueCodes equals IssueCodes.None, and boxes the rest into a list. That comparison rests on using directives for BranoMex.Entities.Db.Helper.Enums and FenlaVio.Screens.Reports.Reports. Other call sites are already being moved to renamed enums (JobState.Running, ServerStateFlag.NoFlag, ReportType.Infections), which suggests the entity enums were reorganized. Here the "none" value probably now lives on BranoMex.Entities.FriendlyProperties.IssueType.

I'll compare against the fully qualified IssueType.None rather than add another using. Spelling it out avoids ambiguity with similarly named types in the remaining namespaces, and I can drop the two stale usings. I still need to check that IssueCodes on the returned items is actually typed as IssueType. If it isn't, the comparison won't compile or won't mean the same thing. A test should confirm that items with None are excluded and all others pass through.